The specification editor's keyword context menu compares the selected item's DescriptionStatus against DorvaBex.ClassificationItemDescription.DescriptionStatuses. Keyword status values now belong to the keyword type in DorvaBex, so the Park, Unpark and Delete keyword commands should be switched on and off from the keyword status names. The editor needs to build against that library again and behave as before.

The Select Case on m_objSelectedClassificationItem.DescriptionStatus picks which park, unpark and delete keyword commands and ribbon commands are enabled or visible. It handles three cases: Parked, DeletedSuppressed and NoStatus. Any status not listed leaves the commands as they were. The cases are written against DorvaBex.ClassificationItemDescription.DescriptionStatuses. In DorvaBex these keyword status values now live on DorvaBex.Keyword.KeywordStatuses, which has the same member names. The sibling file already moves clause statuses to DorvaBex.Entity.EntityStatus, so this is the same kind of change.

I only repoint the three case labels to KeywordStatuses. The branch bodies and the fall-through for unlisted statuses stay exactly as they are. I do not add a mapping layer. I still need to check that DescriptionStatus really yields a value comparable with KeywordStatuses and that the underlying values match, because otherwise a branch could silently never match. I should also search for any other reference to DescriptionStatuses. A test should select a parked, a deleted-suppressed and a no-status keyword and assert the Enabled and Visible state of each command.